Several methods in the XlsIO renderer use placeholder local names that say nothing about what they hold: a loop flag called `value`, header/footer style strings all called `lh` even in the centre, right and footer branches, and regex results called `group1`, `group2` and `match2` in the HYPERLINK formula handling. Readers have to trace each use to understand it, and the `lh` name is misleading outside the left-header case. The locals should have names that describe their meaning, with rendering output and behaviour left exactly as they are.

The code runs correctly but reads badly. In `GetSplitted`, a boolean named `value` drives a `while(!value)` loop. It is set to true once the page setup string has been processed and `result` built from the split array. The name hides what the flag means, which is that splitting is finished. I plan to call it `isSplit`, so the loop condition reads as "keep going until the text has been split".

The header/footer image sizing block repeats one pattern six times. For each of LH, CH, RH, LF, CF and RF, it gets `PreserveStyleString` from the matching entry in `worksheet.HeaderFooterShapes`, checks it for null, and passes it to `GetHFScaledWidthHeight` to get the width and height. Every copy stores that string in a local called `lh`. The name was probably copied from the left-header branch and then pasted into the others, so in the right-footer branch it suggests "left header" when it is nothing of the kind. What the variable holds is the shape's preserved style string, so `styleString` is accurate in all six places. Each declaration sits inside its own `if` block, so reusing one name across the branches causes no scope clash. I am leaving the repeated structure alone and not folding it into a helper. A helper would touch control flow, including the early `return` in the right-hand branches, and this pass should stay a pure rename.

The HYPERLINK formula rewriting loops over regex matches of `HYPERLINK\([^\)]+\)`. For each one it runs a second regex that captures the two quoted arguments into named groups `group1` and `group2`. It then replaces the match with a call whose arguments appear in the opposite order. The locals take their names from the regex groups, so the reader cannot tell which argument is which without thinking about HYPERLINK's signature. The first argument is the link location and the second is the friendly name. I will name the locals `linkLocation` and `friendlyName`, and rename `match2` to `argumentsMatch` because it matches the argument list of a hyperlink already found. With these names, the reordering in the replacement can be read directly. I am not judging here whether that order is right. This change keeps exactly what the code does now.

I deliberately keep the named capture groups inside the pattern string, `(?<group1>...)` and `(?<group2>...)`, and the `Groups["group1"]` and `Groups["group2"]` lookups unchanged. Renaming them would mean editing the pattern text and the lookups together. That adds risk and gains little, because the locals already carry the meaning. The same applies to the `ArgumentsSeparator` concatenation: it stays as it is.

Nothing outside these methods should need to change, since every renamed identifier is a local. I still want to search the file for any other use of `lh` or `group1` as a local, to be sure I have not left a similar copy behind. I also need to confirm that none of the new names shadow a field or parameter. `styleString`, `isSplit`, `linkLocation`, `friendlyName` and `argumentsMatch` should be checked against the enclosing class members.

Because this is a behaviour-preserving rename, no new test is needed. The existing rendering tests should pass without modification. The ones that matter most cover header/footer images at each of the six positions with and without a preserved style string, page setup text that hits the escape-sequence path in `GetSplitted`, and formulas containing HYPERLINK with two quoted arguments. Identical output from those tests before and after is what confirms the rename changed nothing.